TryMove in the memory-block service reports success too early. It returns true as soon as its own checks pass and Move has been called, even when the target start index is not past the block's current start or the service calls inside Move fail and nothing actually moves down. Callers that branch on the result therefore think a block was relocated when it was not. TryMove should return true only when the block really moved down, and should reject a target start index that is at or below the current start before trying anything.

Right now TryMove validates the parameters, looks up the block by id, computes indexOffset as startIndex minus block.StartIndex and compares it against block.Size. If all of that passes, it sets isMoved to true and then calls Move. Move returns void and does its work through chained service calls with Success and Error callbacks, so nothing about the outcome reaches TryMove. The existing comments already admit the offset can be zero or negative and still get through. Move apparently rejects those cases itself, but TryMove returns true anyway.

I'll add an explicit branch after the block lookup. When startIndex is less than or equal to block.StartIndex, it logs at debug level and leaves isMoved false, so the offset is always positive from there on. For the real outcome I don't want to change Move's public void signature, because other callers probably depend on it. Instead I'll move its body into a private MoveDown that returns bool and have Move call it and discard the result. Inside MoveDown, a local moved starts false and is set to true only in the Success callback of the final move step, then returned at the end. This depends on those callbacks running synchronously before the method returns. That is probably the case, since the existing "下追加完成" log line sits after them, but I still need to confirm it in the service chain. If they run asynchronously, moved would always come back false.

Tests should check three things. A startIndex equal to or below the current start returns false and nothing moves. An Error from the move service returns false. Only a successful Success path returns true. Move's behaviour should stay unchanged apart from the refactor.